The seasonal theme code works, but it is hard to read and easy to break. Several names say the wrong thing: the stage scale factor has a cryptic name, column Z bounds look like Random objects, a scale factor is called a width, and a tube's length is called a gap. Some values that belong to the shelf frame are repeated as bare literals. One doc comment also sits under the wrong method. I want the file to read correctly and to follow the shelf's real dimensions, with no change to what any theme builds.

This file places every seasonal piece on a design stage and maps it to the real shelf. Z multiplies by a static factor named _zk, which Decorate sets from ShelfFrame.HalfLength minus 0.15 over DesignHalf. The name says nothing, and a reader of Z has to go to Decorate to find out what it means. I will rename it _zScale here and at its declaration with the other static fields. Z, Decorate, the file's header comment and the declaration are the only places it appears, so the rename is mechanical.

H scales a design height by 2.94 over DesignBody. Its doc comment says the 3-unit body shrinks to 2.94 world units, so 2.94 is the frame's body top, typed in again by hand. FillOne stands each piece at a literal 3 for stage height. Both numbers describe the shelf, and if the frame ever changed, this file would quietly disagree with it. I will read the body top from ShelfFrame.BodyTop and the stage height from Stage. I need to confirm that these hold exactly 2.94 and 3. If they do, every position stays where it is now. If either differs, the layout moves, and that is not the intent.

Some local names mislead. In the price-tag loop, ColumnZ writes the column's Z bounds into r0 and r1. The same scope uses r for the System.Random that picks labels, so r0 and r1 look related to it. I will rename them z0 and z1 and fix the comment that mentions them. In the neon sign, the value called width is the minimum of 1 and two slab ratios, and the code multiplies the height and the gap by it, so it is a scale factor. The existing comment already says "at scale 1", so I will call it scale. In the tube helper, d.magnitude is stored in a variable called gap, but it is the tube's length. It is used for the zero-length check, to normalise d, and as the Y scale. Naming it length also stops it being confused with the letter gap in the sign code.

The summary "Rn returns a uniform value from a up to b" currently sits after Rn, so it attaches to Yaw as that method's doc comment. I will move Rn above its summary so each comment documents the method it describes. The code itself does not change.

The same cleanup touches other files. The clearance box there takes its depth from ShelfFrame.Back instead of 0.31, and the Clear mode codes are compared with PropRules.Back and PropRules.Forced. The frame code uses Side, MinColumns and MaxColumns in place of 0.05, 2 and 8. Elsewhere, MarkerOf becomes HalfHeightOf and the snow's _sway becomes _phase. None of this needs edits in this file beyond the _zScale declaration, but I should check for any other uses of _zk in the partial class.

Every edit here is meant to keep behaviour unchanged, so the test should compare output. Decorate each theme with a fixed shelf seed and layout, before and after, and check that the generated boxes, tubes and balls match in position, rotation and scale. The Random call order must also match, or the chosen label colours will drift. I would add a direct check that H(DesignBody) equals ShelfFrame.BodyTop and that filler pieces stand at stage height. I would also check that a narrow stage still produces the same sign scale and that zero-length tubes are still skipped.